The fattening arrival test confirms that a received batch creates the document, the herd event row and, for pigs, a serial-number row. It never confirms that the goods actually show up in stock. After an arrival, the stock sync for the receiving herd's warehouse should report the expected quantity of the fattening item, for both pig and poultry arrivals. This is what the mobile side relies on.

Today `ArrivalPostsTheDocumentAndTheGroup` checks three things after the PUT to api/fatteningarrival: the move header and item (issuer, ident, quantity 20, unit, price), the group row in the type's table, and the count of serial-number rows. A broken stock posting, such as the item landing in the wrong warehouse or under the wrong ident, would pass unnoticed, even though clients read stock through api/stocks. I want the test to read that endpoint the way a client does, with a timeFromSync of 2024-01-01 and an empty timeToSync. Then I pick the single row whose acWarehouse equals the new herd code and whose acIdent is `Item(type)`, and compare its anStock.

The expected value differs by type, so it becomes a third InlineData argument next to serialRows: 23 for PIG and 20 for POULTRY. The arrival itself is 20 in both cases. The pig figure is probably higher because of stock the fixtures already hold for that warehouse and item, so that still needs a look against the seed data. I don't want to assert only the delta. Using `Single` matters because it also fails if the endpoint returns duplicate rows for the same warehouse and ident. I compare as double because anStock is numeric and could be fractional.